The robot AI has several faults. It heads for the home den with the opposite of the chance set by ChanceToSeekBase. It throws when the slime it is seeking gets destroyed. Its dying shrink compounds every frame instead of scaling from its original size. The robot should behave as configured and never crash mid-game.

Right now the wander branch picks the home den when a random roll is greater than ChanceToSeekBase. That means a value of 0 sends the robot home almost always, and 1 almost never does. I'm flipping it to "less than" so the field reads as a real probability. The den-seeking test has to move from 0 to 1 to match. In the Seeking state, TargetSlime can be destroyed under us, a player for instance. Then the position lookup fails. I'll guard first: if the target is null, pick a wander position, change to Wandering and break. That stays consistent with how losing sight already drops back to wandering. The test should destroy a seen player and check the robot ends up Wandering.

The dying animation multiplies localScale by scale each frame. The shrink therefore compounds and depends on frame rate. Instead I'll store startScale in the base CharacterController.Start and set localScale to startScale times scale. The gamepad and slime controllers have the same line, so they get the same fix. Overrides of Start probably need to call base so startScale gets set. That still needs a look.